One of the quartz pressure transmitter tool types is named after something other than the transmitter it actually is. The wrong name shows up wherever the telemetry conversion code decides how to treat each tool type, and it misleads anyone reading or extending that logic. The type should carry its correct name everywhere, with conversion output unchanged. It should still be grouped with the other pressure transmitters and cards, and its labels should still be indexed by gauge number rather than by running position.

In this file, QUARTZ_PRESSURE_TRANSMITTER_DATACAN appears in three switch statements. In two of them it sits in a fall-through group with the other piezo and quartz transmitters, the temperature card and the 4–20 mA input and output cards. The third is the branch where transmitter tools index Labels by gauge number instead of by running position, which also checks Parent.ToolID against 0xc5. Because the member itself is renamed to QUARTZ_PRESSURE_TRANSMITTER_MELNOZO in SBToolType, every case label that uses the old name stops compiling until it follows. So the edit here is mechanical: swap the name in each of the three groups and leave their contents alone.

I could add a second enum member with the same value and keep the old name as an alias. That would keep the misleading name alive. It would also invite someone to list both names in one switch, and C# rejects that as a duplicate case label. A clean rename is better. The thing I must confirm is that the numeric value of the member does not change. The tool type is probably decoded from bytes the card reports, and a changed value would quietly move the tool into another branch. The same rename is also needed in the conversion writer's own tool-type switch, where the member sits next to QUARTZ_PRESSURE_TRANSMITTER. Any remaining references elsewhere in the project still need a search.

A test should pin down two things. First, a tool of this type still goes through the gauge-number labeling branch, including the ToolID 0xc5 case with a non-empty label. Second, the enum value is unchanged, so that existing telemetry files convert to identical output.